The fitting-type enum in the DesignXplorer utilities knows only its canonical member names plus one alternate spelling for the adaptive multi-point type. Other spellings of the same fitting types, used by code and data we work with, can't be named or parsed against this enum. Each fitting type should also accept those spellings and resolve to the same numeric value as its canonical member. Existing values must not change.

Right now the enum defines the canonical eFITTINGTYPE_* members, with eFITTINGTYPE_GRS set to 5. It has one alias, eFITTING_ADAPTIVE_MULTI_POINT, equal to eFITTINGTYPE_GRS, under a comment saying these are other spellings of the members. The gap is that the other spellings for standard response surface, kriging, MARS, neural network and sparse grid are missing, and so are the remaining GRS spellings. Anything that names them, or parses them by name, fails. I'll follow the existing alias pattern and define each spelling as a member assigned from its canonical member, not from a literal number. That keeps the values tied to the canonical ones, and no new enum or mapping table is needed. Several names fall onto kriging, including the GPR, adaptive and hybrid variants and cKrigingAccuracyOnly. NonRegressive goes to MARS. ftMultiRSM, eFOFTYPE_AUTOMATIC and the SigniOptimizer spelling go to GRS.

Because the aliases share values, Enum.ToString and Enum.GetName on a value may now return an alias instead of the canonical name, and which one they return is not guaranteed. Code that switches on values is unaffected, since duplicate labels aren't added. Whether anything serializes this enum by name still needs a look. A test should check that each alias equals its canonical member, that Enum.Parse succeeds for each new spelling, and that the canonical numeric values, such as GRS being 5, stay the same.